The divider-cell generator `make_div1` has its dividend width parameter misspelled as `nim_length`. The same typo appears in its body and in a comment about the borrow bit. Readers have to guess that "nim" means numerator, and that is harder because `p_num` and `_num_` sit right beside it. Please fix the spelling throughout this method so the code reads consistently. The generated Verilog must stay exactly the same.

`make_div1` takes the dividend width as `nim_length` and the divisor width as `den_length`. From the dividend width it derives `p_num`, the top bit index, and `w`, the padding width for the divisor. It returns a comment line when `w` is negative. On the non-restore path it emits `_work_` one bit wider than the dividend and uses bit `nim_length` as the borrow that selects `_s_` and drives `_q_`. The only problem is the name. Everything around it says "num" (`p_num`, `_num_`), and the doc comment talks about the dividend, so `nim_length` is a typo for `num_length`. I'll rename the parameter and every use: the `p_num` and `w` computations, the three `string.Format` calls, and the comment describing the borrow bit.

This is a pure rename inside one method. The emitted strings, the bit indices, the `w < 0` check and the equal-width case all stay as they are. C# callers bind to this parameter by position unless someone uses the named-argument syntax `nim_length:`. I still need to search the project for that, because it would stop compiling. A useful test generates modules for a few width pairs, for example equal widths, a dividend wider than the divisor, and a dividend narrower than the divisor, and checks that the output text is byte-for-byte the same as before the rename.